The list of executed sync procedures (strZJZTLst) comes out garbled. Each record's entry is followed by a stray comma, and the whole accumulated string is then appended to itself, so it balloons with duplicates. Separately, exceptions in the try/catch are swallowed silently, hiding failures. The list should hold each entry once, comma-separated, and errors should surface.

Inside the loop over records, strZJZTLst gets "SYNC03 '<A00>'," appended. Then after the batch runs, strZJZTLst = strZJZTLst + strZJZTLst + "," concatenates the whole accumulated string onto itself. That doubles every earlier entry on each iteration, and it also puts two commas after the newest one. The fix is to append the entry with no comma and then append exactly one comma at the end of each iteration, the same way strC0431 is built from strA00. Keeping the separator in one place avoids the doubled commas. There will still be a trailing comma. I don't add any trimming here, and I should check how callers split the string.

The empty catch (Exception ex) block hides failures from ExecuteNonQueryLst and the other code in that try. I rethrow with a bare throw so the stack trace is kept. The callers of this method probably need a look, since they may now see exceptions they never saw before. A test should check that after N records the string holds N distinct SYNC03 entries with single commas between them, and that a failing query propagates.